Saved test parameters containing non-ASCII text (for example Cyrillic names) are not read back correctly on some systems. Separately, when chart series hold different numbers of points, series with a mismatched count stay active and the measurement data built from them comes out wrong. Both should load and plot cleanly.

When loading parameters, I take the node's InnerXml, wrap it in a CTestParameters root and hand the bytes to XmlSerializer through a MemoryStream. The bytes come from Encoding.Default, the machine's ANSI code page. The wrapped text carries no XML declaration, so the reader probably assumes UTF-8, and any non-ASCII character gets mangled or makes deserialization fail depending on the locale. Producing the bytes with UTF8 matches what the reader expects on every machine. A test should round-trip a parameter string with non-ASCII characters and get the same text back.

In the later loop over chartControl1.Series, an active series sets dataCount to its cnt[i] and the rest are deactivated. Nothing stops two active series from having different counts, so dataCount ends up as whichever came last. The code after `if(dataCount > 0 && max > min)` then probably treats all active series as having dataCount points. Rather than reworking the first loop, I add a second pass once dataCount is final that deactivates any series whose cnt[i] differs. A test should mix series of unequal length and check that only those matching the chosen count stay active.